The combo box behavior that scrolls the dropdown to center the selected item casts `SelectedIndex` to `int` in the index calculation, even though it is already an integer. The redundant cast adds noise and should go. Behavior must not change.

When the dropdown opens, the behavior takes half the number of visible items, found by dividing `MaxDropDownHeight` by `ItemHeight`. It subtracts that from the selected index and clamps the result at zero with `Math.Max`. Both height values are doubles, so their `(int)` casts do real work: they truncate before the integer division. `SelectedIndex` is already an `int` on a ComboBox, so its cast does nothing and only suggests a conversion is happening. I drop that one cast and leave the height casts alone.

The result stays exactly the same. The existing comment's example still holds: with a max height of 200 and items 20 high, 5 items sit above the selection, so index 8 brings index 3 into view and index 2 clamps to 0. A `SelectedIndex` of -1, meaning no selection, also still clamps to 0. A test could pin down those three cases against the `ContainerFromIndex` lookup.